Some tests reach past the game's player-facing surface. They deserialize withdraw info and check how it splits into tiers, drive the click locker and the user's temporary-amount mode directly, and fire callback actions with nothing asserted afterwards. They pin internal details that players never reach through play, and they make cleanup and refactoring of those internals harder. The suite should describe behaviour as a player or the native host sees it: taps, host callbacks and scripted commands. Tests that only exist to touch internal helpers, or that assert nothing, should go.

This test class mostly drives the game from outside. It builds shop configs from strings and feeds JSON actions through the host callback, then checks visible objects and `GameData.Current`. Three tests break that pattern. `WithdrawInfo_SplitsNewUserTiersFromTheRestInOrder` deserializes an `XSWithdrawInfo` with Newtonsoft and calls `GetNewUserWithdrawConfigs` and `GetNoLimitWithdrawConfigs`. `ClickLocker_AllowsClicksOnlyOnceEveryLockIsUnlocked` calls `ClickLocker.Lock`, `Unlock` and `CanClick` by hand. `UserData_TemporaryAmountsChangeOnlyInTemporaryMode` works the `TemporaryAddAmount`, `TemporarySetAmount` and `MakeTemporary` methods on a bare `UserData`. None of these goes through anything a player does. The callback test also sends `ad_play` and `no_such_action` and then asserts nothing about them. Those two calls only run code; they check no outcome.

I'm removing these rather than rewriting them to go through play. I can't find a player path that reaches the tier split or the temporary-amount mode well enough to assert on it, and a test of an internal helper is the very coupling I want gone. Part of that internal code may be dead, and whether any of it can be deleted is a separate question. That needs a look at its callers before anything else is touched. Keeping the ad_over and withdraw_redot calls matters, because they have assertions on `canUseBufferAddSpeedTimes` and the red dot.

The companion play-test file needs the same treatment. `FreeCoins_ByAd_UpToTheDailyLimit` should stop calling `farmland.dialogUseItem.ShowDialog` and end on the observable balance and count. The item-shop test that sets `canBuyItemDebuggingTimes` and calls `OnBtnBuyItemDebuggingClick` directly goes away. The duobao web view test should move from calling `WebViewContainer.Get().LoadURL` to the scripted `pagenav` command. After that, the `Dialogs.UseItem` and `WebApi` usings there are unused. Here `App`, `Newtonsoft.Json` and `System.Collections.Generic` probably become unused too, so they should go to keep warnings clean. `Newtonsoft.Json` is one I'd confirm first.

What the remaining tests must still pin down is the visible contract. The shop count-config parsing (including the throw on `"1"`) stays. So do the redot toggling, the ad_over reward counts per ad source, the ad-based free coin reaching 305 and a count of 3 with the dialog closed, and the escape key returning the web view to the duobao root while its container stays alive. I'll run the whole suite afterwards to confirm that nothing else depended on the removed helpers or usings.